A print part of a view can only learn which control prints it at construction time. Parts the designer creates without arguments therefore never count as printing when their view prints. The shared print-colour settings also cannot be stored generically as defaults for new views, and callers cannot ask whether a view supports transparent colours. Views such as the new camera view need all three.

Right now `CustomPrintControlChild` keeps `printParent` as a readonly field. Only a constructor can set it, and the parameterless constructor leaves it null. For such parts, `Printing` falls back to `base.Printing` and ignores the parent. Designer-built parts need to be attached after construction, so I make the field writable and add `SetPrintParent`. I prefer this to a settable property because it keeps `printParent` private and matches how the existing constructor assigns it. The `?.` null guard in `Printing` still covers parts that are never attached.

In the colour-settings class I add a virtual `SaveToRegistry` that does nothing by default. Preferences code can then call it on any settings object, the way `ControlGeneral` saves `CamViewSettings` when it acts as a preferences page. Plain colour settings have no registry section of their own. I also add a virtual `SupportTransparency` that defaults to false, so only views that override it offer transparent printing. Subclasses that do persist or support transparency still need checking for overrides. A test should show that a child attached after construction reports `Printing` while its parent prints, and reports false with no parent.